When a single resize group is scaled on the dash customize page, the whole dash's width and height shrink or grow with it. Only a whole-dash resize (group 0) should change the dash's overall dimensions. Resizing one group should leave the dash size unchanged.

Right now the resize routine scales App.VehicleDash.Data.Width and Height by ResizeFactor whenever both values are greater than zero. It does this no matter which ResizeGroupNo is being resized. So when a user scales one group of items, the dash canvas is scaled too, even though only that group's items were meant to change. The fix is to add ResizeGroupNo == 0 to the existing guard, so the dash dimensions are scaled only for the whole-dash case.

I am keeping the size check as it is, so a zero or negative size is still left alone. I am also updating the comment to say it applies to group 0 only. The rest of the resize logic for items is probably still group-aware and needs no change, but I should check that. A test should cover two cases. Resizing group 0 with a 1000 x 600 dash at 0.8 should give 800 x 480. Resizing any nonzero group should leave the width and height exactly as they were.